The Pause component and its sibling scripts still import Boo.Lang. They also spell out UnityEngine. on types that are already covered by the `using UnityEngine;` at the top. This is leftover clutter from converted scripts: the extra prefixes, an empty public constructor, and a stray import that pulls in an unneeded Boo dependency. I want these scripts to read as plain, idiomatic C# while behaving exactly as they do now.

Pause declares its fields as UnityEngine.GameObject, UnityEngine.GUITexture, UnityEngine.Camera and UnityEngine.RaycastHit. It also derives from UnityEngine.MonoBehaviour, even though the file already has `using UnityEngine;`. It imports Boo.Lang, and nothing in the lines I'm touching appears to use it. It also declares an empty public constructor, Pause(). Unity constructs MonoBehaviours itself and this constructor does nothing, so removing it only loses the explicit declaration. I'll drop the Boo.Lang import, the redundant prefixes and the constructor. The serialized field names and types stay the same, so inspector references should survive.

The same cleanup applies to GUIManager, HoloGUIManager, TypingText, ReticleAdjuster, Beacon and Explotion. ReticleAdjuster also loses its empty constructor, and Explotion loses an empty Main method. One risk is that shortening UnityEngine.Camera might clash with a Camera type in another imported namespace, though Pause only uses System and UnityEngine. I still need to confirm that nothing else needs Boo.Lang. There's no behaviour to test. A clean compile and unchanged serialized fields in scenes are what matter.